The ability save body reader handles presence markers up to schema version 13. Schema versions 14 and 15 each write one more presence byte, for household and appearance data. Loading those saves misreads the body, so the reader needs to accept and validate both markers.

The reader reads one presence byte per optional section. Each byte is gated on its schema version: for example, the parked dimension marker is read only when schemaVersion is 13 or above. Any value greater than 1 is rejected with a Format error. When every marker is zero, the reader checks that the stream is exhausted and throws "Ability save body contains trailing bytes." otherwise. Once the writer emits a household byte at version 14 and an appearance byte at version 15, these bytes are left unread. A save with no optional sections then fails the trailing-bytes check.

I'll follow the existing pattern. The household byte is read when schemaVersion is 14 or above and the appearance byte when it is 15 or above, defaulting to 0 on older saves. Each gets the same 0-or-1 validation, and both join the all-zero condition. The branches that actually decode a household or appearance payload when the marker is 1 still need a look. Tests should cover:
- version 13 saves still loading unchanged;
- a version 15 save with all markers zero loading without a trailing-bytes error;
- a marker value of 2 being rejected.